The managed view-group history wrapper calls native helpers whose names, such as fno, fnn and fnk, say nothing about what they do. Reading or debugging the wrapper means tracing each call to learn whether it applies the last history entry, applies an entry from a list, or checks whether an entry exists. Each native entry point should have a name that states its purpose.

Today the wrapper around m_vgHistory reaches native code through three opaque Module1 calls. fno takes the history pointer, a back flag and a ViewSetup, so it applies the previous or next history entry. fnn takes an index cast to UInt64, a HistoryList and a ViewSetup, so it applies a chosen entry from a list. fnk takes a HistoryList and returns a bool, so it reports whether that list has an entry. Each call is followed by GC.KeepAlive(this). The arguments, the enum casts and the KeepAlive calls are all fine; only the names hide the intent.

I will give the Module1 declarations purpose-based names with a prefix per wrapped type: viewGroupHistory_applyLast, viewGroupHistory_applyFromList and viewGroupHistory_hasEntry. The legacy configuration converter gets the same treatment, with legacyConfigConverter_destroy and legacyConfigConverter_readConversionDirectives, and its header comment must name them too. Adding wrapper methods over the old names would only add another layer. The Module1 declarations and every other caller in the project still need a look so nothing keeps using the old names. Behaviour does not change, so the build compiling is the main check. A test could confirm HaveEntry still reports correctly and that applying from a list still works with a valid non-negative index.